The audio code and the score-submission dialog have misspelled public method names, LoadRamdonBgm and IsSumbissionInProcess. They also carry some redundant code, a throwaway local and a needless ToString on a string. Fix the names and remove the clutter without changing behaviour, so the API reads correctly.

In AudioCache, LoadRamdonBgm picks a random background track. The comment says Next(1, 9) covers tracks 1 to 8, and callers then play slot 0 of BgmFiles. I'm renaming it to LoadRandomBgm. Since it's public and static, every call site has to change at the same time: the scene transition into GameScene, game startup right after AudioCache.init, the reset path that guards on firstBgm, and another class that declares an empty LoadRamdonBgm stub. That stub probably keeps the same API for another build, so it gets renamed too. The same goes for CITweetAndScore.IsSumbissionInProcess, its doc comment, and the GameoverDialog caller. A project-wide search for the old spellings should confirm nothing still refers to them.

While I'm in AudioCache, I'll have PlayEffectWithEscalatingPitch switch directly on multiplier and drop the playbackrate copy. The bgm-name lookup can assign sound.Key directly, because the key is already a string. None of this changes behaviour, so a build that compiles and plays audio as before is enough to verify it.